When I switch the data language to Chinese from the menu, the interface culture stays whatever it was before. Descriptions come from the Chinese column, but the rest of the UI does not follow. Switching to Chinese should also apply the Chinese UI culture, the same one used at start-up.

Today MnuItemChinese_Click sets language to "CHI", which makes getDesc read ParameterDescCHI. It then marks the menu item, sets both lists to an 8-point font, clears them, resets the session and refills them through the numeric sort handler. It never touches the UI culture, so a user coming from another language keeps that language's culture while the data shows in Chinese. Start-up applies "zh-CHS", so I reuse ApplyLocale("zh-CHS") rather than setting Thread.CurrentThread.CurrentUICulture by hand in the handler. Keeping one locale path keeps it consistent with start-up.

I call it right after setting language and before markLanguage and the list refill, so any localized text rebuilt there picks up the new culture. parameterLanguage stays unset here, and I update the summary comment to say so. The other language handlers probably need the same look. A test should check that, after clicking Chinese from another language, the UI culture is "zh-CHS" and parameterLanguage is unchanged.